In the VectorPathogen1A event, the "missed shifts" variant has non1 write a crew log remarking that non1 and non2 missed their shifts. So a crew member comments on their own absence as if it were someone else's. The observer should be a third crew member.

The event takes three candidates, non1, non2 and non3. A coin toss then picks one of two branches. In the first, non1 writes as the sick crew member. In the else branch, a crew log is opened on non1 at one minute past the event date. Its entry at twelve minutes says "Strange. {non1.SecondName} rarely misses a shift. I heard that {non2.SecondName} didn't show up either." Because non1 is the author, the log refers to non1 in the third person and contradicts the scenario. The comment above the branch repeats the same mistake. It looks like the wrong candidate was used in a copy-paste.

The fix is to open the log on non3, which is otherwise unused in this branch. I will also correct the comment. Swapping the text to first person would not help, because the story needs an outside observer noticing two absences. The timing and message stay the same. A test should force the else branch and check that the log's author is non3, not non1 or non2. That needs Coin.Toss to be controllable, and whether it is still needs a look.